A waiter queued on the game-time runner today resumes only on the second Run after it is queued, not on the next one. So a single tick wait takes two updates. It should resume on the very next Run. Reload should also drop queued tick waiters, not only sixty-tick ones.

Right now Run iterates loopItems and calls MoveNext on each. Then it clears the list and only afterwards drains waitQueue into loopItems. Anything added between runs is therefore parked in waitQueue for a whole Run before it executes, which is the one-Run lag. I want the drain to happen at the start of Run so that everything queued since the last Run becomes this Run's batch. Items that callbacks enqueue during the foreach still land in waitQueue and wait for the next Run. That keeps the once-per-Run rule and avoids mutating the list while iterating it. The clear stays after the loop.

With this order nothing sits pre-batched in loopItems between runs, so Clear on the tick runner truly empties it. Reload can then clear _ticksRunner too. The tests need the extra UpdateTicks calls taken out. A test should pin down that an item added before Run(1) is called exactly once with 1, and that items re-added from a callback run on the following Run.